The boss's ground slam does not always rise back to the height it fell from. If the boss already stands at the player's x when the attack starts, it skips the chase, and its return height is whatever the previous slam left, or the default. The boss then settles at the wrong height. Every slam should return the boss to the height it held when that attack began.

Right now `_yAxisEnemyAI` is only written inside `ChaseAtX`. That happens on frames where the boss is not yet at `_xAxisPlayer`. `RaiseUp` then uses that value as the height to climb back to. If `IsAtPosition` is already true on the first frame, the branch never runs. The return height then goes stale, either from an earlier slam or from the field's default, which is probably zero. The boss can also drift in y between attacks. So even a prior value from a chased slam is not the height this slam fell from. The existing comment even admits this reuse.

The simplest fix is to record the height where the player's x is recorded, in `CaptureAxis`. That runs once per attack behind `_isPosCaptured`. It then needs the enemy, so I pass `enemyAI` to it from `LaunchAttack`, and I drop the assignment in `ChaseAtX`. Taking the height once at the start, not every chase frame, also matches what the doc comment says. The boss rises to where it started, not to wherever it was mid-chase. The y does not change during the chase anyway, since the move keeps the current y. I need to check that `_isPosCaptured` is reset between attacks, or a later attack would keep the old height. A test should place the boss at the player's x with a non-zero height, run the W09 attack to its end, and assert the boss is back at exactly that position.